The product selector cannot run outside Windows. On Mono under Linux, the form loads its header picture at startup and again whenever the language is switched, and the product tiles look for their pictures. None of these pictures are found, because the file paths are built with Windows-only backslashes. For the header, Image.FromFile then throws, so switching language stops before the trees are translated and the settings are saved. The pictures should load on both Windows and Mono, so the program, and automated tests that drive its window, can run on Linux.

Today every header picture is loaded with Image.FromFile on Application.StartupPath plus a literal like "\\FormImages\\header_de.jpg". That happens for English at startup, and in each language branch of the selection handler: German, Japanese, Portuguese, Spanish, Italian, both Chinese variants, Thai, Vietnamese, French and Russian. The product lists in the other files build Model.ImageSource the same way, with "\\ProductsImage\\" plus ModelDisplayName2 and ".jpg". On Windows this works. On Mono under Linux a backslash is an ordinary filename character. The path then names one odd file in the parent of the startup folder, not a picture inside FormImages or ProductsImage.

The comment in the German branch already states the cost. Image.FromFile throws when the file is missing, and that ends the handler before the trees are retranslated, before the reset and before the save. On Linux, every language switch fails that way, and the English load at startup fails too. The product tiles would just show no pictures. A test harness that runs the window under Mono, with StartupPath pointed at the program's own folder, can't get past the first picture.

The smallest fix that works on both systems is to write the separators as forward slashes. Windows accepts "/" in file paths just as it accepts "\", so behaviour there stays the same, and Mono reads them as directory separators. I did think about Path.Combine or Path.DirectorySeparatorChar, which would be the more formal choice. But every one of these sites concatenates strings, and they are repeated across many near-identical blocks. Swapping the literals keeps each line's shape and the diff across files easy to review. Path.Combine would also change how a trailing separator on StartupPath is handled, which I'd rather not touch here.

There are edge cases I can't fix in code. Linux file names are case-sensitive, so header_tw.jpg, header_cn.jpg and the other names must match the files on disk exactly. So must each product picture, named after ModelDisplayName2. A display name that itself contains a slash or a backslash would now be read differently, and probably needs a look in the data. In some branches the picture loads before Language.Apply and in others after it. I keep that order as it is, so an exception can still interrupt at a different point depending on the language.

Every place that builds one of these paths has to change together, or Mono fails at whichever site was missed. That means each header load in this form and each ImageSource assignment in the product-list forms. The remaining files in the project probably hold more copies of the same pattern and need a search for "\\FormImages\\" and "\\ProductsImage\\". The comments that describe the path with backslashes, like the one saying <startup folder>\ProductsImage\<ModelDisplayName2>.jpg, still read correctly as a description on Windows.

A test should start the form under Mono the way the program does, with the default settings (English). It should assert that the form shows without an exception. Then, for each entry in cobSelectLanguage, it should select the language and check three things: no exception escapes, pbHhead.Image is non-null, and the handler ran to the end, for example by checking a translated tree node or the saved language setting. For the product lists, the test should check that each tile's ImageSource names a file that exists, which catches both the separator and a name mismatch.